Nothing checks what the CSV export (SaveWsAsCsv) does when a sheet's data does not start at A1. Such a sheet should come out with its layout intact: the blank leading row and column kept and every filled cell present. Otherwise downstream readers get shifted columns.

The existing CSV tests write data starting at A1, so they never exercise a used range that starts elsewhere. An export that walks only the used range, or that counts rows and columns from the range's origin instead of from A1, would quietly shift cells up and left, or drop the last row or column. I still need to look at how SaveWsAsCsv finds the extent of the sheet. If that look shows it already handles the offset, a test is enough to pin the behaviour down, and no production code needs to change.

I will add a test using the same Run helper and '@/' paths as the tests around it. It writes a 2×3 mix of text and numbers to B2:D3 through FromAplToRange, then saves with '.' as the decimal mark and ',' as the separator. The test checks that the job answers 1 and that the file holds exactly three lines. The first line is ",,," for the empty row 1 across columns A to D. The next two each begin with an empty A cell: ",x,0.05,1" and ",y,2.5,3". Comparing every line exactly also covers number formatting, such as 0.05 keeping its leading zero.